When an order is paid with a scanned card, the basket is not emptied the way it is for other payments. The order screen does show the lines, the total and the tickets added to the wallet. But going back to the shop afterwards still shows the old basket count and amount, and no thank-you toast appears. A scanned-card payment should finish the order exactly like any other payment.

The buy-again test currently ends on "tap Scan your card" and checks the order lines, the £25.00 total and the "2 tickets have been added to your wallet" message on run.Last. It never checks what happens to the basket afterwards. The scanned-card path probably completes the order without going through the common post-payment step. That step shows "Thank you for your order" and clears the basket, so after a scanned payment the basket bar would still show the old count and amount. I want the scanned-card completion to reach that same shared step rather than copying the clearing logic into the scan handler, so that both payment routes stay in step. The exact hook needs a look in the payment code.

In the test, the run continues with two "back" taps so the shop's basket bar is on screen again. The order assertions move from run.Last to After(run, "tap Scan your card"), because run.Last is now the shop screen. The test pins down three things: the thank-you toast appears on the order screen, the final screen shows Bar("0", "0.00"), and the earlier checks still hold. These are the day pass line with its option, the "Month pass is no longer on sale" message, and the bar of 3 items at 85.00 after "Buy again".